Analytics session start still guards against a missing cloud manager before reading whether iCloud is enabled. Across the project, scattered null checks on manager singletons hide setup mistakes instead of surfacing them. The managers should be treated as always present, so a missing one fails loudly rather than going unnoticed.

When the session begins, after calling TrackSessionBegin, the manager sends the Evt_User event. The Param_iCloudIsEnabled value comes from a local StrawberryCloudManager reference, and the code reports false whenever that reference is null. As a result, a scene that lacks the cloud manager reports "iCloud disabled" without any warning. That wrong value goes into analytics, and the setup problem stays hidden. Elsewhere, callers such as UIRoot's TrackPopup helper and the cookbook page's OnShow are dropping their own null checks on this manager's Instance. The data loader is doing the same for the missions, boosts, cloud and tutorial managers. This file should follow the same rule.

I read StrawberryCloudManager.Instance.iCloudIsEnabled directly and drop the local variable. I'm not adding a fallback or a log line, because that would keep the silent path this cleanup exists to remove. One edge case is startup order. If the cloud manager is still not created when this runs, it now throws, so the creation order of the managers still needs a look. A test should check that the user event carries the real iCloud flag.